Several pages in the CloudDriveWasm client use names that are misspelled, truncated or say nothing. In the folder-move picker these include the injected cloud drive service, a local-storage key field spelled "DontAsg", and a throwaway "tmpfoldername" in the new-folder logic. Similar names appear across sibling pages, such as handlers named "OnCancal…", "OnResumel…" and "OnPausel…". This makes the code harder to read and search, and invites copy-paste mistakes. The wanted result is clear, correctly spelled names throughout, with no change to behaviour, stored keys or UI text.

In this page the injected CloudDriveService is held in a property called cloudDr, which tells a reader almost nothing. Another page already calls the same service cloudDriveService, and I want the two to match. The field holding the "don't show the move warning" storage key is named DontAsgAgainKey. It is read with ContainKeyAsync and GetItemAsync<bool> and also passed into the ConfirmPrompt parameters under the parameter name "DontAskAgainKey". The misspelling sits right next to the correct spelling, which is confusing. In OnCreateClicked the candidate name is tmpfoldername, while the base is already called basefoldername.

The fix is purely renaming. I rename the service property to cloudDriveService, the key field to DontAskAgainKey, and tmpfoldername to folderName. The string value "DontShowMoveWarning" must stay exactly as it is. Users who already ticked the box have that key in local storage, and changing the value would show the warning to them again. Only the C# identifier changes. The parameter name string "DontAskAgainKey" passed to the modal also stays, because it has to match the component parameter. The warning logic does not change: only a stored true turns it off.

Renaming cloudDr means every use of it elsewhere in this file has to be updated too. I'll rely on the compiler to catch any I miss, since all of these are private members. Because the property is injected, the attribute wires it up by type, not by name, so renaming it is fine. The same cleanup goes into sibling pages in the same spirit. I rename the local folder picker's dname, tmpfoldername, TheFile and myref, and the upload page's count, ui and modeloptions. I also fix the upload page's misspelled handler names. Those handlers are referenced from the AddButton calls, so each definition and its reference must be renamed together. Any other callers of those handlers still need a check.

No new behaviour means no new test is strictly needed. A build that succeeds is the main check. Beyond that, a test or manual run should confirm three things. Creating folders still produces "New Folder", then "New Folder (1)" and so on, ignoring case. A previously stored DontShowMoveWarning=true still suppresses the move confirmation. The upload page's Cancel All, Resume All and Pause Selected buttons still fire their handlers.